The budget spending plan Excel export shows every amount column as a whole number. For example, 1234567.8912 appears as 1,234,568. Users reviewing the sheet cannot see the fractional part of the figures. Rounded figures can also look as if they don't add up, even though the stored values are exact. The export should show amounts with four decimal places and keep the thousands separators. This applies to every row type on the sheet: detail rows, the grand total row, the row after it, strategy and allocation strategy rows, activity rows, and the drill-down sub rows.

The controller builds the worksheet row by row. Each row type applies its own number format to the range from column 3 through column 17, and every one of them uses "#,##0". That format rounds what is displayed to whole numbers. The comment above the first occurrence says so: 1234567.8912 shows as 1,234,568, and the stored value keeps its full precision. So nothing is lost in the data. The problem is purely one of display, and it is the one the users are hitting.

The fix is to change the display format to "#,##0.0000" everywhere the amount columns get formatted. That keeps the grouping separator and always shows four decimals. I considered a format with optional digits such as "#,##0.####". It would make columns ragged and leave a trailing decimal point on whole numbers. A fixed four places keeps the columns aligned and matches the request. Another option is to pull the format into a single shared value and use it at every site. That is tidier, but these places are inline literals sitting in otherwise repetitive per-row blocks. Changing each literal keeps this a minimal change. A shared constant can come later if the format changes again.

The important thing is coverage. The same format string is set separately in many places: the first block of detail rows, the grand total row labelled รวมเงินงบประมาณทั้งสิ้น, the row right after it, the strategy rows, the allocation strategy rows, the several intermediate levels, the activity (กิจกรรม) rows, the budget spending rows, and the nested SubBudgetSpending drill-down rows. If I miss one, that level stays rounded while the others show decimals, which is worse than before. I need to search the file for every "#,##0" and change them all. I also need to update the explanatory comment so its example reads 1,234,567.8912 instead of describing whole-number rounding.

Some edge cases need thought. The grand total cells are filled from budgetManagePlan.total_all_1 and its siblings, with null replaced by 0. Those zeros will now display as 0.0000, which is fine. Column widths may matter too. Four extra decimal digits plus the point can push large values past the column width and show as ####. I need to check whether the sheet sets fixed widths or adjusts to content somewhere. The comment on the total row notes that totals are taken from the posted plan, not summed from the rows above. With decimals visible, any mismatch between the posted totals and the rows becomes easier to spot. That is existing behaviour and stays as it is.

Nothing outside this file should need to change. The cell values themselves are unchanged, and only the style's NumberFormat.Format differs. Anything downstream that reads the workbook numerically gets the same numbers as before.

A test should generate the export from a plan that includes fractional amounts at every level, including sub budget spending entries. It should then assert that every cell in columns 3 to 17 on each data and total row has the format "#,##0.0000", and that the stored values keep their full precision. A check that no cell in that range still carries "#,##0" would catch a missed site.